The generation dialog offers only the "Padron de Beneficiarios" file, checks the PB output folder and counts the beneficiary roster. We now need it to produce the "Autorizados a retiro" (authorised persons) file instead. That means checking the PA output folder and counting the authorised persons the user entered on the main form. The confirmation must report that count next to the payment orders and the sum. The authorised persons must be handed to the log and writing step. Without this, the authorised-persons list cannot be exported through the normal Aceptar flow.

Today frmGenerar keeps references to the caller's grids and to dataSetPrincipal. Table 0 holds payment orders, table 1 vouchers and table 2 the beneficiary roster. Both branches of the Aceptar handler first check that the PB output folder from Parametro exists, and any exception from that lookup gets the same error message. In the both-files branch the run is refused only when tables 0, 1 and 2 are all empty. The user then sees the roster and order counts plus the sum passed in by the caller, and frmLog gets roster, orders, vouchers and sum. In the roster-only branch only table 2 is counted, and frmLog gets just that table.

The need is that the first file type changes from the beneficiary roster to the list of people authorised to collect payments. The authorised persons will live in a fourth table, index 3 of the same data set, and the main form will have its own grid for them. So the dialog has to take that grid. The folder check, the emptiness test, the confirmation text and the frmLog arguments all have to point at table 3 and the PA folder.

I considered reusing table 2 and just relabelling it, but the roster and the authorised persons are different data. The writing step probably still needs the roster to resolve beneficiaries. So I keep table 2 and add table 3 rather than swapping one for the other. The constructor gains a dataGridViewAutorizados parameter, placed after the orders grid and stored like the others. The checkbox keeps its name chkPadron, so the designer wiring and chkPadron_CheckedChanged are untouched. Only its text becomes "Autorizados a retiro". I also bring in the GeneradorPO.Recaudaciones namespace for the Recaudaciones types this form works alongside.

Edge cases. In the both-files branch the emptiness test becomes tables 0, 1 and 3. The existing comment about "all three tables" still reads correctly, but table 2 alone no longer keeps the run going. In the authorised-only branch only table 3 gates the run, and the PO and PC folders are still not checked there. The confirmation message now says "archivo de autorizados" with the table 3 count, while the orders count and the caller-supplied sum stay as they were. The missing-folder text changes from PB to PA in both the not-exists path and the exception path, so the user still sees a single message for both.

Several things outside this file have to follow. The caller must pass its authorised-persons grid in the new position. dataSetPrincipal must really contain a table at index 3, or the Rows.Count calls will throw. Parametro needs a getDirectorioDeSalidaPA accessor. frmLog needs two new constructors: one taking roster, orders, vouchers, authorised persons and sum, and one taking the authorised persons and then the roster. All of these still need a look to confirm they exist with exactly those signatures and argument orders. The argument order to frmLog deliberately differs from the table index order, so I note that in the comment.

A test should pin down four things. A missing PA folder, or a throwing lookup, shows the PA message and aborts. With tables 0, 1 and 3 empty, the both-files branch refuses even if table 2 has rows. The authorised-only branch refuses exactly when table 3 is empty. The confirmation text shows the table 3 and table 0 counts plus the passed-in sum, and Cancel writes nothing. Finally, frmLog receives the tables in the stated order in each branch.